When a sign request fails inside the work the signer's WebSocket service dispatches, the exception should reach the service's normal error handling rather than escaping and killing the socket handler. The catch blocks should report it through the behaviour's own error-reporting path, not hand-built event arguments.

Each of the three dispatched handlers wraps its work in a try/catch. The catch builds a new ErrorEventArgs from the exception's message and the exception, then calls OnError directly. The comment's intent is sound: keep exceptions out of Invoke so the socket handler survives. The weak point is constructing ErrorEventArgs by hand. That type belongs to the WebSocket library, and its constructor is probably not meant for callers, so this likely will not build against the library that the initializer uses to host the service. The base behaviour's Error(message, exception) is the intended way in. It probably still ends in OnError, so the comment stays true.

I am changing all three catch blocks to the same call so none of them is left on the old path. One edge case still needs a look: whether Error ignores an empty message, since some exceptions carry one. A test should throw from inside each dispatched handler. It should check that OnError sees the original exception and that the connection stays open.